Several rules still read their message template in an older style: the SP15 compatibility rule here uses a bare `MessageTemplate`, while other rules call `MessageTemplate()`. All rules should get their template the same way, so the project keeps building and every rule produces the same message text.

This SP15 compatibility rule scans each line of a file. For every key in `SP15CompatibilityHelper.searchStringAndExpectedString`, it checks whether the lowercased line contains the key but not the expected replacement. On a match it formats a message from `MessageTemplate`, the key, `file.ReadableElementName` and the expected string, sends it through `Notify` with line info, and breaks so that each line is reported once. The bare `MessageTemplate` reference only works if the template is still a member property or field. Probably the template is moving to a method that must be called with an explicit receiver. So I write `this.MessageTemplate()` here and in the other rules, including those that already call `MessageTemplate()` without `this.`. That keeps every call site uniform instead of mixing forms.

Nothing else in the rule changes. The format arguments, their order, the line-info summary, suppression info and the break after the first key all stay the same. The other rules in the set need the same edit. A test should check that a line holding an old path, without the expected one, produces exactly one notification. Its text should be the template filled in with the key, the element name and the expected string.